The wrapper around TheWorkflowInterlock no longer builds, because the underlying interlock object now exposes its interlock type, logical scope and source objects as plain integers rather than as the enum types. The wrapper's public API should keep presenting WorkflowInterlockKind, WorkflowInterlockScope and WorkflowInterlockSource, so callers stay unchanged. Setting source and scope together must also keep working.

Right now the wrapper's getters for the interlock kind, LogicalScope and SourceObjects hand back whatever TheWorkflowInterlock returns. SetSourceObjectsWithLogicalScope forwards the enum arguments directly. Since the underlying member types changed to int, those returns and the forwarded arguments no longer match. I could change the wrapper's public signatures to int, but that would push the breakage to every caller and lose the typed API. I would rather keep the enums at the boundary and convert: cast the int results to the matching enum in each getter, and cast source and scope to int when calling SetSourceObjectsWithLogicalScope.

Casting carries a few assumptions. The integer values the underlying object uses must line up with the enum members. WorkflowInterlockSource is a flags value, so combined bits have to survive the round trip. An unknown integer will turn into an undefined enum value rather than throw, which I accept here. Other users of the underlying object probably need the same conversion and still need a look. A test should set combined source flags with a scope and read them back unchanged, and should check that each kind and scope maps to the expected enum member.